When I toggle an object's IsVisible in the property grid of a chart, the object's layer keeps its old visibility. So the chart and the layers panel disagree about whether the object is shown. Changing IsVisible from the property grid should hide or show the object's layer, the same way the layers panel does.

Today, when a property changes on the selected object in the chart, the handler sets mSelectedObj and calls ChangeGroupe. It then takes a snapshot and calls ReDrawPartiel for the object's group and type. Nothing passes IsVisible on to the layer. The layer is the MyBMPCalque in ListeBMP, keyed by the type and the group joined with a space. Its Visible flag is probably what drawing and the layers panel go by, so the property grid edit has no visible effect. The fix is to look up that layer right after ChangeGroupe, so the key reflects any new group. When the changed property is IsVisible, set Calque.Visible from ObjT.IsVisible.

I only act when the changed item's property is IsVisible. Other edits must not reset a layer that was hidden from the panel. The lookup may return nothing, so I guard for that. The descriptor chain may be null, so I use null-conditional access. Setting the layer before SaveSnapshot and ReDrawPartiel lets the snapshot and the redraw pick up the new state. A test should toggle IsVisible through the grid and check that the matching layer's Visible flag follows. It should also check that editing another property leaves the layer's Visible flag unchanged.